The ToString_Bool node wrapper is full of explicit casts that do nothing: upcasts to INode and ISyncMember, and an object cast before the "as N" conversion. They add clutter and hide the real logic. The sibling ToString node wrappers have the same noise. The code should read cleanly, and behaviour must stay exactly the same.

In ToString_Bool, NodeInstance returns TypedNodeInstance cast to INode. The sync-member switch casts persistent, updateOrder, EnabledField, V, Format and FormatProvider to ISyncMember for indices 0 through 5. Instantiate returns the new node cast to object and then to N with "as". Each target is probably already a base type or an interface of the value, so the compiler converts implicitly and the casts are pure noise. I'll drop them and leave the structure alone: the switch order, the ArgumentOutOfRangeException default, and the assignment of TypedNodeInstance before the "as". Any cast the compiler actually rejects once removed, I'll keep.

The "as N" is the one to watch. Without the object hop, "as" from a concrete class to a generic N only compiles if N is constrained to be a reference type. That constraint comes from the base Instantiate signature and still needs a check. The runtime result is the same either way: null for an incompatible N, with the instance already stored. I'm keeping that behaviour, not fixing it. The same cleanup goes across the Byte, Byte2, Byte3, Bool2 and Bool3 siblings. The build is the main check. A test could still pin down that each index returns the same member and that NodeInstance returns TypedNodeInstance.